Several property getters in the Controls and Widgets code copy a field into a local named `result` and then return it. There are also redundant casts and unused return values. This is noise that makes simple accessors harder to read. The code should be tidied with no change in behavior.

The getters for NavigatorHeader-style members (navigatorHeader, contentHeader, headerPanel, navigator, content) each declare a typed local such as `Control result` or `Panel result`, assign the field, and return it. I'll return the field directly. The local's declared type matches what the getter already returns, so nothing about the type or value changes. The same pattern appears in other Widgets files (invoker, minWidth, currentControl). TabContainer also casts `tabStrip` to TabStrip before subscribing to SelectedIndexChanged and stores `Focus()`'s result in an unused `bool`. I'll drop the cast and the unused local there too.

The setters stay as they are. This is purely cosmetic. The one point to confirm is that `tabStrip`'s declared type exposes SelectedIndexChanged without the cast, so the event still binds to the same member. I'd probably only need a build and the existing tests to confirm that the properties return the same instances.